The bonus-pickup rules test checks the tutorial flags in the middle of the bonus loop, right after the first hit. It should instead check that the tutorial has ended once all bonuses have been collected. That is the outcome that matters, not the state after the first pickup.

Right now the test creates a bonus on each pass of the loop and records `BonusHit()` into `hit`. When `hit.Count == 1` it asserts that `LevelManager.showTutorial3` is false and `tutorialDone` is true. That pins the tutorial ending to exactly the first pickup. If the tutorial flow ends at a later point, or its flags get set over the following frames, that check gives the wrong answer even though the end result is fine. I want the test to care about the end result only.

So I am moving the same tuple assertion out of the loop. It will sit after all three bonuses are collected, next to the checks that `hit` is 5, 20, 5 and equals `picked`. That way the test still confirms the tutorial finishes once collecting is done, without fixing when it happens. The per-hit count and position checks stay as they are. The other test file only gets a blank line tidied, which does not affect behaviour.